Saving the reminder configuration fails when no configuration has been saved before. The data set was never filled, so it has no table, and the save routine breaks as soon as it touches the first table. First-time users should be able to create and save a reminder configuration from an empty start.

The save method counts the rows in LayoutRoot, then reads dsRemindcfg.Tables[0] to clear old rows before it copies each layout row after the first back into the data set. When there is no saved config, the data set was probably never read into, so Tables is empty. Tables[0] then throws an index error rather than returning null, which means the existing null check gives no protection.

I'd rather build the missing table at this point than change the load path. Loading is skipped exactly when there is nothing to load, and the save code already knows which columns it fills. Before the clear step, if Tables.Count is zero, I create a DataTable with the same column names the loop writes. The text fields are strings, the send/periodic flags are bools, 功能编号 is an int and 登记日期 is a DateTime. These types need to be checked against what the later assignments and the stored schema expect. A test should save starting from an empty data set and from a loaded one, and confirm both succeed.